Two bugs in the battle code. Highlighting a row of cells throws a null reference when the row contains a switched-off cell. Enemy turns never choose the damaging technique even when they have enough points for it. Both should work as intended.

The line-highlighting loop calls BrightLines on every entry of masago up to its length. A row that is cut short by a switched-off cell probably leaves null entries after that point, so the call fails on the first null. The cells past that null are not part of the row, so I stop the loop at the first null rather than skipping it and carrying on. Carrying on might highlight cells that are beyond the cut. I should check how masago gets filled to make sure a null always means the row has ended and never marks a gap in the middle.

In the technique check, an enemy's flgDmg is recalculated as Random.Range(0, 1) == 1. The integer overload of Range excludes its upper bound, so it always returns 0, and an enemy that can afford waza.mp from its cp never takes the damage path. Changing the bound to Range(0, 2) gives an even chance, which is what the comparison with 1 suggests was meant. When flgDmg ends up false and flgbrk is set, the loop still continues as it does now. A test should pin both things down: enemies sometimes take the damaging path, and a row containing a null entry highlights without throwing.